This file, and a few others in the Mummies code, have small readability problems. There are conditional expressions that return a literal false where a plain boolean condition would read better. There are temporaries that are assigned and immediately returned. There is a terse local name, `cd`, in the line-of-sight check. These should be cleaned up without changing any behaviour, so the code is easier to read and review.

In the forward-vector update, `invert` is computed as `CharacterTemplate != null ? CharacterTemplate.InvertModelOrientation : false`. That is exactly `CharacterTemplate != null && CharacterTemplate.InvertModelOrientation`, and short-circuiting still guards the null case. The negation `PathFinder.WalkDirection *(-1f)` has odd spacing and redundant parentheses. I'll write it as `* -1f`, which gives the same vector. `OnLoopFinishedState` stores the base result in `state` only to return it, so it can return the base call directly. In the line-of-sight test, the shared collision detector is held in `cd`. I'm renaming it to `collisionDetector` because the comment about restoring the ray group reads better when the name says what the object is. The order stays the same: set `PlayerLineOfSight`, cast the ray, then restore `DefaultRayCollisionGroupId`.

None of this should change behaviour, so I'm not restructuring logic or touching the distance bounds (`distance > 0f && distance <= mViewDistance`). The same kind of cleanup is worth doing in the related files. That means a `? x : false` in bot visibility, redundant parentheses around Clamp/Max arguments, and temporaries like `isDemoGame` and `result`. It also covers misleading names: `up` really holds the forward look vector, and `lookAtVector` is really the player position. Existing tests should pass unchanged. A worthwhile check is that `invert` stays false when `CharacterTemplate` is null, and that the ray group is restored after the sight test.